Two small readability issues in this utility class. The grid node-size helper keeps the cleaned-up obstacle name in a variable called `otherName`, which doesn't say what it holds. The JSON load helper also uses a throwaway temporary before returning. Tidy both, with no change in behavior.

The node-size code takes `obstacle.name`, strips "(Clone)" with a regex, and switches on the result to set `grid.nodeSize` when `nodeSize` is 0. The local is named `otherName`, though there is no "other" in this context. It is simply the obstacle's name without the clone suffix. I'm renaming it to `obstacleName`, which matches the comment above it and the `obstacle` parameter. It's only used in the switch, so that is the one reference to update. I'm keeping the regex and all the case labels as they are.

In the load helper, the deserialized value goes into `result` and is returned on the next line. Returning `JsonDotNetConverter.To<T>(jsonString)` directly behaves the same. It is still inside the try, so a failed conversion still ends in the catch and returns `default(T)`. Neither edit changes behavior, so no new test is needed beyond what already covers these paths.